When a block write checks existing rows, the SELECT lowercases the names of the updated columns before escaping them, but it keeps the key column names as they are. Tables whose updated columns use mixed or upper case then fail on case-sensitive engines. Updated columns should be queried by their real names.

The verification SELECT joins the key column `names` with the updated columns, and it runs each updated column through `u.Column.Name.ToLower()` before `engine.EscapeIdentifier`. Escaping usually makes an identifier case-sensitive, as with quoted identifiers in PostgreSQL. So a column called "Amount" becomes a quoted "amount", which probably doesn't exist, and the SELECT fails or targets the wrong column. In this statement the key names are used without that lowercasing, so the two halves of one statement already disagree. The fix is to drop `ToLower()` and pass the declared name straight to `EscapeIdentifier`, keeping its case as the key columns do. I won't lowercase the keys to match instead, because that would break mixed-case keys in the same way.

Lowercase column names produce the same SQL as before, so nothing changes for them. Any later code that reads these result columns by name may need a look in case it expects the lowercased form. A test should run a write against a mixed-case updated column on a case-sensitive engine and check that the row comparison succeeds.